The update code in the UpDateClass namespace carries small bits of clutter. An unused WebClient is built while the upgrade info is read. Two service checks store their bool in a temporary before copying it to flag. A length is cached in a local that is used only once when the downloaded package is written. The UpSelf.exe argument line ends with a doubled semicolon. None of this changes behaviour, but it trips compiler warnings and makes the code harder to read. It should be tidied so that behaviour stays the same.

Reading through the update routines, I see a WebClient instance created right after the service is instantiated while the upgrade information is loaded. Nothing in the surrounding lines uses it. The XmlDocument load from dailyPath does all the work, so the WebClient is dead weight; I'll drop it and leave the XML handling as it is. In the two try blocks that call service.SelectFile2(args, uptime) and service.SelectSelfFile2(uptime, args), the result goes into a local named result and is then copied into flag. Assigning the call straight to flag does the same thing. The catch blocks stay as they are, so an exception still leaves flag at whatever it held before.

In the package-writing branch, x is set to package.Length and used only as the count for fs.Write. The branch is already guarded by package != null, so reading package.Length inline is equivalent and removes a vague single-letter name. The FileStream, directory creation and UnZip call stay untouched. The Arguments string for UpSelf.exe ends with "; ;". That is legal, since it only adds an empty statement, but it looks like a slip, so I'll remove the extra semicolon without touching the quoting.

None of this changes behaviour. The things to pin down are that the self-update flow still writes upda.rar with the full byte count and still passes uptime, the temp up.xml path and selfPath as three quoted arguments. The SelectFile2 and SelectSelfFile2 wrappers should still return the service's value on success and fall back through the catch on failure. The using directive for System.Net may become unused once the WebClient is gone; I still need to check whether anything else in the file relies on it.